This service code no longer builds against the updated shared contracts and provider types. Several calls still use enum members and parameter names that have changed. Examples are the lock and unlock availability values built from a file's lock status, the options passed when building a command context, the flag passed when turning a delete's provider results into a command result, and the arguments to the sync-then-lock pending task. The file needs to line up with the current contracts so the service compiles again. Lock and unlock should be offered only when the file's lock state allows them.

Today the lock-status builder turns each item's FileLockInformation into two availability values. When LockStatus is NotLocked, lock availability is FeatureAvailability.Both, and otherwise FeatureAvailability.Unlock. When it is LockedByMe, unlock availability is Both, and otherwise Unlock. The delete path builds a CoreCommandContext with named arguments: includedItemsIncludeAllChildren, intentProperties, findAndCreateConvertedDocuments and fineGrainedDownloadsEnabled. It then calls ConvertProviderResultsToComandResult with checkStoredOperations: true. The legacy lock path creates a SyncThenQueueSetLockStatusPendingTask with executionContext, itemToLock and shouldLock.

The shared contracts have moved, and these names no longer line up. Nearby code is being changed in the same way. CoreCommandContext is now called with parentHwnd, allowGuiCommands and isSave. HandleProviderExceptions and ProcessException take callerMemberName, and enum members such as DataFormatStatus and the phase-2 strategy values were renamed. FeatureAvailability now appears to offer Enabled and Disabled rather than Both and Unlock. So I map each check directly: lock is Enabled only when the file is NotLocked, and unlock is Enabled only when it is LockedByMe. Every other state gives Disabled. This is more than a rename, since the non-matching state used to give Unlock and now gives Disabled. It is the reading the conditions suggest, but I want to confirm consumers of the lock status expect it.

For the CoreCommandContext in the delete path, I drop the argument names and pass the same values by position: coreItems, null, the parent window handle, null, false, false. The names keep changing between contract revisions, and call sites elsewhere already mix positional and named forms. Positional arguments stop the build from breaking on the next rename. The cost is that the compiler no longer checks which flag is which. I still need to confirm the fifth and sixth parameters are in the order I expect, which is probably allowGuiCommands and then isSave. For the other two calls I keep named arguments and switch to the new names. The result conversion gets sendShellNotifications: true, and the pending task gets context, targetItem and shouldBeLocked. Named arguments there keep the intent readable next to the boolean. I also add a FilePath alias for Autodesk.Common.IO.FilePath, as the sibling files do, probably because that name is now ambiguous between imported namespaces.

One thing needs a look. The comment above the delete return still says checkStoredOperations is set only for this path, while the parameter is now sendShellNotifications. I have to check whether this is the same behaviour renamed or a different flag. If it differs, the delete result may now trigger shell notifications instead of a stored-operations check, and the comment would be wrong. Either way the comment likely needs updating once I know.

Tests should pin down the lock mapping for NotLocked, LockedByMe and a file locked by someone else. In the last case both lock and unlock should be Disabled. A test should check that the delete path passes true for the conversion flag. Another should check that the queued pending task gets the resolved core item, its DataSourceId and the requested lock state.